Every bill importer reaches the SQLite database by first casting its `m_sqliteDatabase` field to `IDatabase`. This happens on each call to `GetNotNullColWithDefaulValue`, `FlushPool2`, `CloseConnection` and `GetTableBySQL`. The casts are scattered across the Sichuan, Chongqing, Anhui, Zhulong and other importers, and they make already long insert-building code harder to read. They also suggest the field's type can't be trusted to offer these operations. I want the importers to call these operations directly on the field. Import behaviour must stay the same: the same rows and the same default values for NOT NULL columns.

Right now each importer holds the database in `m_sqliteDatabase` and wraps it as `((IDatabase)m_sqliteDatabase)` before every call. In this file that covers the row builders for `Item_JGCL`, `RCJHZ`, `RCJHZ_PB`, `AnShiJiShuanFei`, `需评审材料及设备的清单` and `需评审材料及设备的清单消耗量`. Each one seeds `col_value` from `GetNotNullColWithDefaulValue` and then overwrites `UIIndex` and `ID` with the running temporary IDs and `Unit_ID` with the unit project's ID from `m_dic单位工程对应新ID字典`. The cast adds nothing to that logic. It is just noise in front of every database call.

The cast would only matter if the declared type of `m_sqliteDatabase` didn't expose these members itself. For example, the class might implement `IDatabase` explicitly, or the field might be typed as something looser. Before dropping the casts I need to confirm on the field's actual declaration that `GetNotNullColWithDefaulValue`, `FlushPool2`, `CloseConnection` and `GetTableBySQL` are publicly callable there. If they are only explicit interface implementations, the plain calls won't compile. In that case the real fix is in the database class or in the field's declared type, not in the importers.

There is a subtler risk. Suppose the concrete class has its own public method with the same name and signature that is not the interface implementation, say a `new` method or an overload with different behaviour. Then removing the cast would quietly switch which method runs. That is probably not the case, but I still need to check it, especially for `GetNotNullColWithDefaulValue`. The default values it returns decide whether inserts succeed on required columns, and a Chongqing comment relies on exactly that. Overload resolution for `FlushPool2(list, bool)` and `GetTableBySQL(string, bool)` should also be checked, so the same two-argument forms still bind.

I'm choosing to remove the casts at every call site rather than hide them behind a local `IDatabase` variable or a helper property. A helper would keep the indirection alive and add a name every importer has to learn. A local variable per method would repeat the same line dozens of times. Calling the field directly is the simplest form, and it matches how the rest of each method already uses the field. The null checks before `CloseConnection` stay as they are, and so do the flush points with their `false`/`true` second argument.

This isn't confined to one file. The Chongqing, Anhui and Zhulong importers carry the same pattern, and the change has to be made consistently across all of them and the other importers in the project. Otherwise a half-converted codebase leaves readers wondering whether the remaining casts mean something. After that, a search for `(IDatabase)m_sqliteDatabase` and `(IDatabase)this.m_sqliteDatabase` should come back empty. The `using` for the interface's namespace may become unused in some files, which is worth tidying once the build is clean.

For verification, the build must succeed. That alone proves the members are reachable without the cast. Beyond that, a test should run one representative import per regional format against a fresh SQLite file. It should compare the resulting tables, including `RCJHZ`, `RCJHZ_PB`, `Item_JGCL`, `BIDUNITPROJ` and the evaluation-material tables, with the output produced before the change. The test needs to pin down that NOT NULL columns still receive their defaults and that IDs and `Unit_ID` links are unchanged. It should also check that the connection is still closed on both the success and the failure paths.